Timed and tutorial dialogs should always announce completion with their fixed confirm message ("timedDialogComplete" or TutorialDialogComplete). Today a ConfirmMessage set on TimedDialogInfo can replace it, so code waiting for the standard completion signal may never hear it.

Right now each TimedDialogInfo property (Message, ConfirmMessage, OnCompleteAction, Duration) carries a DialogParameter attribute naming a message key. CreateMessage probably uses these attributes to copy values into the MessageParams. The extension methods then set "ConfirmMessage" to info.ConfirmMessage, falling back to the default only when it is null. That makes the completion signal depend on whatever the caller set. I want the timed and tutorial paths to always post their own fixed value, so I am dropping info.ConfirmMessage and the null-coalescing operator in both extension methods, keeping only the fixed value. I am also removing the DialogParameter attributes, so the info class no longer controls these message keys itself.

The risk is that, without the attributes, CreateMessage may stop carrying Message, Duration and the completion delegate into the message. That would leave dialogs blank or untimed. I still need to check how CreateMessage and BaseDialogInfo fill those keys, and whether other dialog info types rely on the same attributes. A test should post a timed dialog and a tutorial dialog with a custom ConfirmMessage and check that the posted "ConfirmMessage" is the fixed value. It should also check that the message text, duration and completion action still reach the posted message.